Clicking in the piano roll sometimes picks the wrong pitch: for some scroll positions, a point in the middle of a drawn note does not map back to that note's pitch. Also, the piano-key colouring follows the "colour octaves across" option instead of its own piano-keys option. Both should behave as expected.

NoteYToPitch converts a y position within the note area into a MIDI pitch. It uses a per-octave table, iaNoteToY, with twelve entries. The first entry, for C, is 0, while the next entry is 1. Everything else in the table looks consistent: it climbs to 7 at B, and each black key shares its value with a neighbouring white key. The lone 0 at the start breaks that pattern. Depending on how the lookup walks the table, it probably mislocates C, or the step next to it, at some scroll offsets. I intend to set that entry to 1 and leave the rest of the algorithm alone, because only the C value is out of line. A test should place every pitch from 0 to 127 as a note and sweep the vertical scroll across its whole range. At each position, the centre of every whole-note rectangle must map back to that note's pitch.

The second problem is in drawing the white piano keys. The octave light colour is chosen when viewOptions.m_bColorOctavesAcross is set, so the key colours follow the wrong switch. The check should be m_bColorPianoKeys, which is the option that names this feature.